The team settings screen gives no way to see or change the team logo. The view model can already pick and upload a photo, but nothing on the page offers it. Users need to see their logo and upload a new one. Separately, the setting toggles carry no identifier, so tests cannot find them.

The form stack builds a header and the team name section, then a separator. It has no team logo entry, even though the view model exposes UpdateTeamLogoCommand to pick a photo and upload it, and probably a TeamSettingsVM.TeamLogo value. I'll add a "TEAM LOGO" header using the existing EditTextHeaderLabel style so it matches the other sections. Under it goes a label bound to TeamSettingsVM.TeamLogo and an "UPLOAD LOGO" button bound to UpdateTeamLogoCommand. All of it goes right after the team name block and before the separator. A plain label is the smallest step. Showing the actual image can come later once I check what TeamLogo holds, which is probably a URL.

The knob grids are built per setting, and each gets a tap gesture bound to settingName + "SettingChangedCommand". Nothing identifies a grid, so UI tests have no way to find a particular toggle. Setting knobGrid.StyleId to settingName fixes that. A test should find each knob by its setting name, tap it, and confirm the matching command runs. It should also confirm that the logo button triggers UpdateTeamLogoCommand.